Several shared types in the editor codebase still carry opaque names: the diagram-object helper class that reports control capabilities, the rectangle and size value types, and the variable event-args type. Those types are now being given readable names across the project. This style-state editor panel still refers to the old names, so it has to be brought in line with them. Its behaviour must stay exactly the same: capability checks, padding values and the variable-change handler.

The panel currently checks which style states its control supports through LJz.CJm.Capabilities(this.lhfY()) and disables the MouseOver entry in the state selector when the capability is missing. It pads the checkbox (rh5C) with a QxQd.SxQx of 15, 5, 0, 0 and the popup with one of 10, 0, 0, 0. Its public handler yh5Q takes an h2J.C2k argument. Each of these types is getting a readable name elsewhere: the helper becomes LJz.DiagramObjectExtensions, the rectangle becomes Quaratia.RectD, and the event args become h2J.VariableEventArgs. Until this file follows, it won't compile against them. I am only renaming references. No logic, argument value or call order changes.

I write the rectangle as global::Quaratia.RectD rather than a bare RectD. This file sits in namespace gL3 and already uses Quaratia.Platform paths, and the fully qualified global form avoids any lookup surprise. Other updated files use the same form. yh5Q is public and is probably wired as an event handler somewhere, so its parameter type has to match whatever raises the event. That delegate still needs a check. Any other caller of CJm or C2k in the project needs the same update. The tests are mainly about compiling: the MouseOver entry is still disabled when capabilities exclude it, and the padding values are unchanged.